In the TournamentRewardListModel, the loop that builds rewards for each tournament round collects items into two local lists named only `list` and `list2`. A reader has to trace every Add call to work out which one feeds Rewards and which feeds FeaturedRewards. That makes the code easy to misread and risky to edit. The locals should have names that say what each one holds, so the split between ordinary and featured rewards is clear at a glance. Behaviour must stay exactly the same.

For each round, the method fetches the round's TournamentReward entries and wraps each one in a GamerReward. In one branch, every RewardItem goes into `list`. In the other, the first item of GetRewardItemList goes into `list2` and items from index 1 onward go into `list`, but only when the list is not empty. At the end, `list` is stored in Rewards[round.Id] and `list2` in FeaturedRewards[round.Id]. The names carry none of that meaning, so which is which only shows at those two final assignments.

I'm renaming the locals to roundRewards and roundFeaturedRewards to match the dictionaries they feed, with the "round" prefix because both are rebuilt on every pass of the Rounds loop. I considered pulling the per-reward logic into a helper. That would change structure for a naming problem, so I'm doing a pure rename. No control flow, conditions or indices change, including the Count > 0 guard and the loop starting at 1.

Both variables are local to the loop body, so nothing outside the method is affected and no other file needs changing. A test would build the model for a round with a multi-item reward. It would check that FeaturedRewards holds only the first item and Rewards holds the rest, and that a reward with an empty item list adds nothing to either. It would also cover the branch that puts every item in Rewards.